The category page test checks the DrawImage script and that images load, but never checks the pager. Its 上一页, 下一页 and 跳至 links could break unnoticed. The test should prove the page defines the pager functions and that the category's list loads from PropertyDemand.aspx.

Right now the test reads the category page HTML into `cls`, finds the DrawImage.js script tag, downloads it and checks for `function DrawImage(`. Then it requests every `<img>` src and expects HTTP OK. The pager links 上一页, 下一页 and 跳至 call Up, Down and Go. Nothing checks that the page's script defines those functions, or that the request they send returns the category's list. A missing function or a broken PropertyDemand.aspx handler would still pass.

I'll do this in two steps and not run any JavaScript. First I check that `cls` contains "function Up(", "function Down(" and "function Go(". Then I post to PropertyDemand.aspx directly, with Option=PropertyConMain, OF=Pro_ID, CID set to data.ParentClassID, ShowMode=Gls, an empty Condition and PI=1. I assert that the reply contains Name(1). That form is my best guess at what the pager sends, so I need to check it against the page script. The `site.Post` and `SiteClient.Form` helpers probably exist already, but that still needs a look. The image checks stay unchanged.